Building an enumerated value or getting its display text currently needs a plain int. Callers holding an enum member or another numeric type must cast first, which is noisy and easy to get wrong. I want both to accept enum members and any numeric value directly, with the same results.

LannonexEnumerated is built from an int plus an enum Type, and the static GetDisplayStringForType takes a Type and an int. So a call with a BACnet enum member or a long fails to compile unless it is cast to int. I will add thin overloads that take IConvertible and forward enumValue.ToInt32(null) to the existing int versions. The lookup and display logic stays in one place. A generic or object parameter would also work, but IConvertible covers both enum members and numbers without extra reflection.

Overload resolution matters here. An int argument still picks the int overload, because it is the better conversion. An enum member has no implicit conversion to int, so it boxes to IConvertible. A long above int range will throw OverflowException, and a null argument will fail on ToInt32. A string is also IConvertible and would be parsed. Tests should check that an enum member gives the same display text and stored value as its int cast, and that an out-of-range long throws.